Content info for a series now carries a `stat` object with the episode count and series number, and the parser reads it when building content data. The test stub for series content lacks that field, so the saved-video series test no longer reflects real server replies. The fixture needs updating to match.

The test SeriesDetailOfTheSavedVideoSetsItToTheFirstEpisode stubs "program/v1/cont/content-info/t1-s" with assetID, name, detail, playing and two episode entries, but no stat. The HTTPController content-info parsing is gaining a line that maps body["data"]["stat"].ToJson() into a ContentInfoData.ContentStat. It reads the key directly, with no Keys.Contains guard like score and year have. A reply without stat will then probably fail during parsing, and the theatre never sees the series.

I would rather have the fixture look like the real server than add a guard in production code just for a trimmed stub. The stat I add is 'episode':2 and 'series_num':2, which matches the two episodes the stub serves. The test should still pin down what it always has: saving a series sets the theatre to the first episode. Other stubs that serve content-info will probably need the same field, and I still need to check them.